The account screens are only tested for plain sign-up and log-in. Several flows have no coverage: an empty or malformed email, password reset, a Facebook attempt that fails, an anonymous veteran saving their character to an email from the profile, and saving to an email that another account already holds. A failed Facebook login should tell the player so and leave the choice screen usable, not stuck. I want end-to-end tests for each flow, plus checks on the saved-session kinds and the step each opening reason starts at, so regressions in account handling show up.

The account tests today drive the game through the World harness with scripted steps like "until", "wait", "tap" and "type". They then check the scene and the server's account store. The store offers Create, FindByEmail and Players. Only the simple paths are exercised. I want to extend that same style to the error and linking flows. The small pieces of AccountUtils state are better checked directly. Running a whole game just to read a PlayerPrefs-backed status would be slow and would say little more.

For email, the first tap of LoginOrRegister comes from the World constructor with nothing typed, so the scene's own check answers it. After that I type "joe" as the email and expect the service to refuse it. I wait for "There is no account" and then "The email address is not valid", dismissing each dialog. Next I go through ForgotPassword for joe@example.com until "Check your e-mail" appears. The test should end on SSOEmailLoginScene with the scene enabled, so the player is never left on a dead screen. FindByEmail("joe") must still be null, so the malformed attempt created nothing.

Facebook matters most for behaviour. The Android listener currently says the plug-in never calls back, and it handles nothing. So a tap on LoginFacebook probably leaves the choice screen disabled forever. The listener needs to subscribe to FacebookManager.loginFailedEvent in OnEnable, unsubscribe in OnDisable, and forward the failure to AppController.DidFBLoginFailed. The test taps LoginFacebook, dismisses the OK dialog, and asserts three things: the scene is still SSOLoginSelectScene, it is enabled again, and no player account exists. I still need to check that DidFBLoginFailed re-enables the scene and shows the message.

Saving a character starts from World.Veteran. The player opens PersonalDetail, taps SaveCharacter, enters ann@example.com, and waits for "Linked". The game should land back in SaloonScene, and that email's account on the server should point at the current player's id. To show the link is real, I delete PlayerPrefs.txt from the same folder, which acts as a fresh device. Then I log in with the email and expect the same id and exactly one player, not a duplicate. The replace case is similar, except bob@example.com exists beforehand. I wait for OnReplaceSSOAccountResponseMessage, then check that AccountManageScene.situation is SSO_REPLACE_SUCCESS and bob's account now holds the current player. Whether the server already supports linking and replacing this way still needs a look.

For the session kinds, I point the data variable at a fresh temp directory so PlayerPrefs start empty, then work through the states. ResetAccount(true) gives NONE. A session id with ACCOUNT_SESSION_IS_ANON set to 1 makes HaveAnonymousSession true. Removing the flag gives NORMAL, and ResetAccount(false) returns to NONE. AccountManageScene.HandleSSOSession branches on exactly these kinds, so they are worth pinning.

The SITUATION values are aliases, and the test should record that as intended. AFTER_CONFIRM_SIGNUP equals LOGIN_MAIN, and RE_SIGNIN equals NEED_LOGIN_MAIN. Every in-game opening reason equals NEED_SSO_LOGIN: HOME_PAGE, DETAIL, NO_NAME_ACCOUNT_ACCESS, REWARD, MISSION, AFTER_FIRST_DUEL_WON and CROSS_PLATFORM_NOTICE_AFTER_DUEL_RESULTS. If someone splits one of them later, the flow's starting step changes silently, and this test would catch it.